Several local variables and parameters in the store view have misleading or meaningless names. The telco dropdown handler takes an unnamed-looking `arg0`, and the in-app item loop calls its item `dailyRewardView`, which looks copied from the daily reward screen. These names make the code harder to read and maintain. They should say what each value actually holds, with no change in behaviour.

In StoreView, OnSelectTelco receives the telco index and uses it to index scCardsAvailable.amountAvaliable. The doc comment already calls it the telco index, but the parameter is named arg0, which tells a reader nothing. In the loop that instantiates itemInApp, the ItemInAppPrefab component is held in a variable called dailyRewardView. That name is probably a leftover from copying the daily reward code, and it suggests the wrong type. I'm renaming them to telcoIndex and inAppItem. Both are locals or parameters, so nothing outside the method depends on them, and the handler's signature stays an int, so whatever wires it to the dropdown still binds.

This is part of a wider naming cleanup of similar Instantiate/GetComponent patterns, such as the DailyRewardView loop and the Sicbo gate variables. I'm keeping the same conventions so the code reads consistently. Behaviour must not change. The null-scCardsAvailable case noted in the comment still applies and is left as it is, since fixing it is out of scope. A compile check and opening the store tab are enough to verify.